On the victory screen, a reward line in the action-result controls never shows its amount, because the text field stays empty when the value is set. There is also no way to give a line a reward, so setting its icon and amount is done by hand. Tapping a line should open that reward's details, which it cannot do today.

Today DisplayCurrencyValue has an empty body. Whatever sets _currencyValue, which probably includes the CurrencyValue setter and MultiplyValue, leaves tf_currencyAmount blank. The fix is to write _currencyValue.ToString() into tf_currencyAmount. I keep the plain integer format because nothing in this control asks for grouping or abbreviation. With the display working, MultiplyValue will also refresh the shown amount, as long as it goes through the same path. That still needs a look.

For the rest, I want a single Init(RewardVO) that keeps the reward, sets CurrencyIcon from reward.Id and sets CurrencyValue from reward.Amount, instead of making callers assign both properties themselves. Keeping the reward in _reward lets HandlePopUp pass it to PlayerProfileBridge.Instance.ShowRewardDetails. I use a null-conditional on Instance so a tap does nothing when the bridge is missing rather than throwing. HandlePopUp can still run before Init, with _reward null, so ShowRewardDetails should cope with that. Victory's reward list will need to call Init and hook up HandlePopUp. A test should check that after Init the text field shows the amount, and that it shows the scaled amount after MultiplyValue.